The GUI texture loading animation misbehaves in two ways. With an empty sprite array it restarts itself every frame without waiting, so it spins constantly. It also keeps running after its object is disabled. It should idle harmlessly when there are no sprites and stop when disabled.

Right now ChangeTexture walks through _loading, assigns each sprite's texture to _target.guiTexture.texture, and waits delay seconds between frames. At the end it calls StartCoroutine("ChangeTexture") to loop forever. When _loading is empty the loop body never runs, so nothing yields before the restart. The coroutine then starts itself again right away, and the existing comment says this happens every frame with no wait. That is wasted work at best.

The smallest fix is to yield null once before restarting, and only when the array is empty. That gives a one-frame pause and leaves the normal looping path as it is. I could restructure the method into a while loop, but the restart-by-name pattern is already in place and I'd rather not change it. Because the restarts chain through StartCoroutine, I also want them to end when the component goes away. So I add OnDisable with StopAllCoroutines. I should check whether the start method (probably OnEnable or Start) brings the animation back when the object is re-enabled. A test should confirm that an empty array yields each frame, and that disabling the component stops any further texture changes.